In the headless game scene, the script-facing boxes exist, but a test cannot drive them the way a player would. Scripts call showDialogue, showMessage and getNumber, and game code uses the confirm, context-action and multi-choice boxes. Yet their buttons, labels and windows are never put together, and the dialog is missing entirely. So console click and type steps have nothing to act on. Each box should be built with its real parts, hidden until shown, so that tests can answer it like a player and check the result that reaches the script or the callback.

Today the game scene adds Messagebox, Confirmbox, ContextAction, CraftyInputBox, MultiChoiceBox and CharChoiceBox each with a bare Add call, and the main menu does the same for the first two. The components come into being, and fields such as text, window, confirmWindow, win, bt1..bt3, pnlBox and btBack appear to be filled already, since I can reach them straight after Add. But nothing hangs them together. The texts are not under their windows, there are no buttons named the way the boxes expect, and no labels sit where captions go. The Dialog that showDialogue opens is not built at all. A console step like "click choice2" or "click confirmCancel" therefore has no object to find.

I'll give every box its own small builder, and call the message and confirm builders from both scenes, so the menu and the game build those two the same way. The message and confirm builders reparent the text under the box's window and add their buttons with the existing Button helper: name, parent, target object, message and caption key. The message box gets closeMessageBox, the confirm box confirmOk and confirmCancel, and the number box inputOk, inputCancel, inputMore and inputLess, captioned "+" and "-" for the two step buttons. The number box's UIInput also needs a UILabel, so that the typed value can be read. The windows of the message box, context action, multi-choice box and hero choice start inactive. That way, finding them only succeeds while they are shown, and a test can assert that a box is gone after it answers.

ContextAction opens at the pointer, so it needs a UICamera carrying an orthographic Camera. Each of its three buttons gets a UILabel as targetLabel, a BoxCollider, and a ForwardEvent that sends Click to ExecAction and Tooltip to ExecTooltip on the box. I'd rather use the box's own forwarding than call ExecAction directly, because the real wiring is what a click exercises. For MultiChoiceBox, the row prefab gets a label caption and a collider. The back button gets a sprite, a label, a CraftyLocalize with text_back, and sends onBackClick. For CharChoiceBox, okButton sends confirmSelection. The dialog gets six labels, choice1..choice6, under pnlChoice, each with a UIImageButton that sends closeDialog.

Multi-choice rows are clones of one prefab, so they all share a name. To click the second row, the console's lookup has to accept NAME#n, the n-th active object of that name in screen order. The screen dump should print names the same way, so whatever it lists can be clicked. On the script side, showDialogue and getNumber test absent properties against null. A Jurassic object probably returns undefined rather than null for a missing key, so those checks need HasProperty, or btcap3 would be read even when it is absent. The number box also needs to refuse an out-of-range typed number: it should show the nearest allowed value and stay open.

The edge cases to watch come from the boxes' own behaviour. A context action with a single choice should answer at once without opening. With two choices, bt3 must not be active. A dialog with two captions must leave choice3 unfindable. The back button must answer true and leave no close button behind.

The tests should run through a new game. A script defines OnDialogResult and a callback, opens a two-button dialog, clicks choice2, then answers a message and a getNumber with min 2, max 10 and step 2. Typing 99 should show 10 and keep the box open. Typing 4 should leave the script's result as "way1n4" and hide the box. Further tests cover the context action with one, two and three choices, a cancelled confirm that releases MCP.lockMovement, and picking row #2 of a multi-choice list.